Right now the test host treats an object with a disabled collider as tappable. A test can "tap" a button the player could not touch, such as the settings demo's CloseButton while its BoxCollider is still switched off. The host's list of tappable objects includes such buttons too. A tap should work only on objects NGUI would actually reach, so that tests reflect what a real player can do.

At present `Press` finds the object by name and refuses only when it is missing. Any active object then gets a pointer-down at its screen position, or at the screen centre when there is no main camera. `Tappable` filters on `activeInHierarchy` and on an enabled MonoBehaviour that has `OnClick` or `OnPress`, with a `UIButtonMessage` counting only if it has a `functionName`. Neither method looks at the collider. NGUI routes touches through colliders, so a button whose collider is disabled can't be hit. The settings demo leaves `CloseButton`'s `BoxCollider` off, and a test checks for that.

I'll add one small helper shared by both methods, so `Press` and `Tappable` can't disagree about what takes a tap. An object counts as touchable if it has no Collider at all or if its Collider is enabled. The no-collider case keeps the existing script-only tap targets working, so I'm not requiring a collider. In `Press`, a failed lookup and an untouchable object give one combined message about no active object taking a tap. A test should check that tapping a button with its collider off fails and leaves the state alone, and that the button works once the collider is enabled.